The lambda that posts parent keys to "/Server/SetParentKeys" names its only parameter `str`, which says nothing about what it carries. Across the service, short or vague local names like `_serverId`, `ctx`, `msg`, `tempTime` and `iTime` make the code harder to read. These should get descriptive names, with no change in behaviour.

Where the native callbacks are wired up, `setParentKeys` is a lambda taking `str`, URL-encoding it and posting it as the `parentKeys` form field with the "GetInfo" key. The name `str` hides that the value is the parent keys string, while the form field on the same line already uses the right word. I'll rename the parameter to `parentKeys`. The lambda's delegate type, `Import.SetParentKeys`, stays as it is, as do the posted body, the endpoint, the order of the `callbacks` array and the arguments to `Import.start`. A lambda parameter name is purely local, so nothing else has to follow.

This belongs to a wider readability pass. `_serverId` becomes `serverId`, `ctx` becomes `context`, `msg` becomes `errorMessage`, `tempTime` becomes `fileTime` and `iTime` becomes `lastWriteTicks`, and some single-use locals get inlined. For this file no behavioural test is needed. At most, a check that the parent-keys post still sends the same form body would confirm nothing changed.